The RTMP API client's injected state (JSON options, logger factory, logger, HttpClient, events) and its dependency-injection constructor are declared in the part of the partial RTMPApi class that also holds the request methods. The API clients are being reorganised so that each client's setup follows one shared pattern, as the General, Authentication and RTSP clients now do. RTMPApi needs to match, without changing how callers construct it or reach these members.

Right now this part of the partial RTMPApi class owns the private _jsonSerializerOptions field, the LoggerFactory, Logger, HttpClient and Events properties, and the constructor that takes an ILogger, ILoggerFactory, HttpClient, JsonSerializerOptionsProvider and RTMPApiEvents. The same file goes on with partial method hooks such as FormatRtmpConnectionsGet and the request logic. The other clients now declare this state and constructor at the top of their own class. For RTMPApi, the setup probably moves into another part of the partial class. If I leave it here as well, the class ends up with duplicate members and will not compile, so I take the whole block out of this part rather than trimming it.

Nothing else in this part needs to change. The request methods still reference _jsonSerializerOptions, HttpClient, Logger and Events, and those still resolve through whichever part of the class declares them. What I still need to confirm is that some part of RTMPApi really declares all five members and a constructor with the same parameter order. Dependency-injection registration resolves by that signature. Tests should pin down two things: RTMPApi still resolves from the service container with its events wired, and a request such as the RTMP connections list still uses the injected HttpClient and serializer options.